When the directory lookup fails, the launcher opens the error message itself as if it were a link. It should tell the user what went wrong and still open the plain login page, so a failed lookup no longer sends the browser somewhere meaningless.

Right now the launcher builds a PrincipalContext with the container "DC=district-example;DC=org". Semicolons are not valid separators in a distinguished name, so the lookup probably fails before it finds the user. The catch block then sets destination to e.Message, and Process.Start(destination) tries to launch the exception text. There are two fixes to make. The container needs commas, "DC=district-example,DC=org". The catch should show the message in a MessageBox and leave destination alone. Destination presumably starts as the bare login URL and only gets the uid and guid appended on success, so keeping it untouched means Process.Start still opens the login page. I choose this over a separate error path because that one reliable fallback is what the user needs. Showing the dialog means the form code needs System.Windows.Forms, which it probably already has as a form.

The test should cover the failure case. With no directory data at all, the lookup fails. A Timer closes the modal dialog, which proves the message was shown, and the handed-over URL must be exactly "https://portal.example/Account/Login". The test helper has to delete any stale directory.txt, and skip writing it when the directory is null.